Trig and power calls in the projectile movement code carry redundant explicit casts, such as (double)heading and (double)firedLifetime, which C# already converts implicitly. They clutter the math and hide intent. Clean them up without changing flight or drop-off behaviour.

In the non-grapple branch, xPos and zPos come from Math.Cos and Math.Sin of heading. Each float argument is cast to double before the call, yet these methods take double, and float widens to double implicitly with no precision loss. The drop-off term does the same: it casts firedLifetime to double before Math.Pow. Removing these casts yields identical values. The (float) casts on the results must stay, because narrowing double to float is not implicit, and dropping them would stop the code compiling. The effect-positioning code elsewhere has the same pattern, casting effectedShip.heading to float, so I will clean it up too. That cast looks redundant if heading is already a float, but I should confirm its type first.

I am not touching the math itself. The sign flip on Z and the division by 1000f stay exactly as they are. The whole change is cosmetic. Any existing test or check of projectile position per update should still pass unchanged. If I add one, it should pin xPos, zPos and the drop-off increment for a few headings and lifetimes. The reference values should be computed the old way, so the test proves the two forms are bit-identical.